The environment-checker plugin contract only resolves the page URL to load. Callers have no way to learn which tax disk the invoicing software is using, to shut that software down, or to find out which invoicing software is configured for this machine. The contract should expose all three.

Today IEnvironmentChecker declares only GetLoadUrl(string url). Other plugins that need invoicing-software details have no interface to depend on. I'm adding three members: GetdiskInfo returning KpSoftDiskInfo, KillSoft, and GetKpSoftwareInfo returning KpSoftwareInfo. I'm also adding doc comments, including one on GetLoadUrl saying an empty url falls back to the startup page. The signatures need the ENVCheck and InvoiceSoft entity namespaces imported. I'm keeping the odd casing of GetdiskInfo as is, because the implementing plugin uses that name.

Every implementer now has to provide these members. ENVCheckerUtil does. Any other implementers or test doubles probably still need a look. Tests should cover the following. GetdiskInfo returns null when the host has no tax number. GetKpSoftwareInfo falls back to an empty object when the config is missing. KillSoft does nothing when no process name is configured.